The action factory interface still declares CreateAddAction and CreateDeleteAction, which wrap adding or deleting a single editable. These wrappers are no longer wanted. The interface should drop them so that it offers only the property-value and list-based actions that callers actually rely on.

The interface in GalriVo.Base.Actions declares CreateSetPropertyValueAction, CreateAddAction and CreateDeleteAction, and then the list-insert actions. The add and delete pair each take one IEditable and return a wrapping IAction. I am cleaning this surface up, and those two entry points are probably redundant next to the list insert and remove actions. I am taking them out of the interface, together with their doc comments. I am not marking them obsolete, because I want the build to fail anywhere they are still used.

Every class that implements this interface will need its CreateAddAction and CreateDeleteAction bodies removed. Any action types that exist only for them may go as well, but I still need to check whether anything else uses them. Each caller has to move to the list-based actions or build its action some other way. The remaining signatures stay as they are. Once this is done, a compile of the whole solution shows any leftover use, and the existing tests for insert and set-property undo and redo should still pass.